A purchase made right after opening the offers panel can be lost. If the offer is bought while the save triggered by opening the panel is still being written, going back to the city loads the old state. Every purchase should reach the save file.

The save coroutine in Storage reads the JSON on the main thread and hands it to a background thread to write. It clears _savingRoutineRunning only after that thread finishes. Meanwhile the purchase deducts crystals and raises the tech card, but its own save request probably sees the flag still set and is skipped. Nothing rewrites the file afterwards, so the city later loads the older state. The JSON is captured before the thread starts, so I can clear the flag right there and let a later change start a fresh save. Two writer threads could then overlap and an older one could finish last. To stop that, I keep the last thread in _savingThread and have each new thread Join its predecessor before writing, so files land in request order. I take this route over a lock, which would not fix the order.

For the test, PvpTests should open the offers on the moon, buy after a short wait, go to the game scene, and assert zero crystals with tech1 at level 1. In ShopTests, the map purchase is checked by going to the game through PvpManager.GoToGame rather than by a restart, so it too proves the city reads the saved purchase.